When the player's hands are full, furniture that hands out an item such as a banana, poison, batteries, antidote, trainers or the thermal vest still uses up its stock, so the item is lost for good. The player should be able to come back with a free slot and still collect it.

Today each of these pieces of furniture calls InventoryManager.instance.AddItem and then always reduces its stock or clears its flag. KitchenSink lowers itemCount, Toolbox lowers its count of antidotes, LivingRoomDisplayCabinet and ParentsVanity lower theirs, and PlayersDrawers and MultiStateDraggable set dontHave1 or dontHave to false. When the inventory turns an item away, the furniture still counts it as given. AddItem already returns whether the item went in, so I will only change the stock when that call succeeds. I could check free space before the call, but that would repeat the inventory's own rules in six places and could drift from them. The quest objective in MultiStateDraggable is outside that check, so it still needs a look.

The test fills the inventory with Apple, Fish, Walkman and Beer. It uses the KitchenSink once and closes the dialog that probably follows, then removes Beer and uses the sink four more times. It should end with exactly three bananas held and no errors logged.